The view models in NorneVia have picked up small readability problems. There is a stray double semicolon after the translation fetch. A local variable exists only to hold a navigation URI. Navigation parameters are built in variables with one-letter names like `d`. These make the code harder to scan and review. Behaviour must stay exactly as it is while the code is tidied into clear, consistently named statements.

In this view model the translation lookup through `_customer_i18nRepo.GetTranslation` ends with `;;`. The routes navigation assigns "app:///RoutesPage" to a local `NavUrl` and then passes it straight to `_navigationService?.NavigateAsync`. `ShowNewsFeedPage` and the partners-page handler both build a `NavigationParameters` named `d`. None of this is wrong at runtime, but `d` says nothing about what it holds. The same kinds of leftovers appear in the sibling routes view model: `rp`, `rt`, a pointless `region` alias, a fully qualified `global::NorneVia.Helpers.Settings`, and another stray semicolon. So I am treating this as one consistent cleanup across those files rather than a one-off.

I inline the URI into the call and rename `d` to `parameters`. I could have introduced a shared constant for page names, but that reaches into other files and is more than this tidy-up needs. Semantics must not move. The null-conditional on `_navigationService` before `NavigateAsync` stays as it is. The "customer" and "url" keys stay. The partners handler still dereferences `Customer.PartnersURL` inside the try, so a null customer is still only logged. There is nothing new to test. The existing navigation and translation paths should behave the same, and a build plus a quick pass through the routes, news and partners taps is enough to confirm it.